WindowsServiceHelper has two problems with InstallUtil. Install and uninstall break when the service executable's path contains spaces, such as one under "Program Files". A failed installation that exits within the timeout is also reported as success. Installing a missing or invalid executable should fail loudly, and paths with spaces should work end to end. The helper tests should cover both cases.

Right now InstallService passes servicePath to InstallUtil without quotes, and UninstallService builds "/u " plus the bare path. A path with spaces therefore gets split into several arguments. ManageServiceInstallation only checks whether the process is still running after WaitForExit. If it exited in time, any exit code counts as success. GetInstalledServiceExePath trims quotes from PathName, but it leaves any trailing arguments in place. I'll quote the path in both install and uninstall. After the timeout check I'll throw TestExecutionException on a nonzero ExitCode, and I'll dispose the process in the finally block. For PathName, a quoted value ends at its closing quote, so I take the first quoted segment. An unquoted value is returned whole.

For the tests, I'll move the stub exe into a "Program Files" folder so every existing install/uninstall test runs against a path with a space. I'll also add a test that installing a missing exe throws TestExecutionException. That probably depends on the InstallUtil stub returning a nonzero code for a missing file, which I still need to check. The AppInstaller test gets the same spaced folder, so I should also check how it quotes the package path.